In the generated Word report tables, the cells meant to be merged vertically in the first column do not merge properly. Word expects a vertical merge to begin at the top cell, but row 0 is marked as continuing one. The merged first-column cell should render correctly across the rows.

The cell-building code gives the column-0 cell in row 0 its borders and then a VerticalMerge with Val set to Continue. In later rows, column 0 gets a VerticalMerge with no value set. In WordprocessingML, a vMerge with no value already means continue. So every cell in the chain is a continuation, and no cell starts the merge. Word then ignores the merge or shows it wrongly. The comment above the rowno == 0 branch states the same wrong intent.

The fix is to give row 0 MergedCellValues.Restart so it starts the merge, and leave the later rows as they are. I could instead give the later rows an explicit Continue, but they are already right, so only the first row needs to change. I'll also rewrite the comment to say what actually happens. A test should open a generated table and check that the first-column cell in row 0 has vMerge set to restart and the cells below have vMerge with no value.